Closing a wrapper client that is waiting out its reconnect interval blocks until the worker's join gives up, or even connects after Close was asked for. With a long reconnect interval, shutdown stalls. Close should return promptly in that state and leave the client closed, not reconnected.

Overlapping calls that share a registration name, or requests that share a MessageId, also interfere. The first call to finish removes the sync entry the other call is still waiting on, so the other call can miss its event. Each call should clean up only its own pending entry.

Close currently goes straight to `_worker.Join(30000)` and only then takes `_connectWorkInProgress.Lock`. Nothing tells the worker to stop first. If the worker is in a pass that is waiting out the reconnect interval, the join has to wait for that sleep to end. With a large interval it times out, and the worker may then carry on and connect after the caller asked to close. So before joining, I set `ConnectionStatus` to `IrisConnectionStatus.Closed` and signal `_reconnectWaitEvent`. The worker wakes, sees Closed and returns without connecting. I still need to check that the reconnect wait really blocks on that event and not on a plain sleep, and that the pass re-checks the status after waking.

Joining with a shorter timeout is no real fix. It would leave a worker that might still connect. Interrupting the thread is also worse, because it could land in the middle of connect work. The join's own timeout and its warning text stay as they are.

The second problem is in `InternalConnectedAddRegistration`, the matching path under `IsFullyConnected`, and the request/response path. Each one creates its lock object (`regLock` or `responseLock`) and stores it in `_registrationSync` or `_responseSync`, keyed by name or by `message.MessageId`. The `finally` then removes the entry by key unconditionally. When two calls overlap on the same key, the one that finishes first deletes the entry the other is still waiting on. The later call's registration event or response then has nothing to match. The lock variable is declared inside the `try`, so the `finally` cannot see which entry belongs to it. I move each declaration above the `try`. The `finally` then uses `TryGetValue` and removes the entry only when the stored lock is this call's own object. If the call failed before creating its lock, `regLock` or `responseLock` is still null and nothing is removed. The existing rule stays in place: a late response for a MessageId whose entry is gone is raised as an ordinary ResponseMessage event.

Alongside this, the core cache's upsert drops stale name/id pairs, `WaitForDisconnect` skips the wait when the client map is already empty, and error routing looks up the destination rather than the source. These are related lifecycle fixes, not dependencies of this file.

The test should set `ReconnectBehavior` to a long interval, such as 60000 ms, stop the router, and wait for `WaitingToReconnect`. It then times `Close()`, asserting that it returns true and finishes within 10000 ms. A test of overlapping registrations under one name, where the later caller still gets its event, would pin down the second fix.